Pressing back in the store after arriving from stunt mode does nothing: the main menu and store panel stay as they are and the player is stuck on the store screen. Back from the store should behave for stunt mode the way it already does for racing and shooting.

The "BtnStoreback" handler checks a chain of screen flags in turn, ismainMenu, then the others, then isShootingMode and isRacing. For each one it sets the panels for the screen the player came from. Stunt mode has its own flag, isStunt, but it is not in that chain. When the store is opened from stunt mode, no branch matches and nothing happens. The comment above the case even names stunt mode as the example where the panels stay as they are, so that case needs updating too.

For racing, the handler only deactivates mainMenu and storePannel, and stunt play probably needs the same, so I will add isStunt to the isRacing condition rather than write a separate branch. I still need to check whether other files set isStunt when the store opens from stunt mode and clear it afterwards. A test should open the store from stunt mode, press back, and confirm that both panels are inactive.